The advanced print forms carry many using directives that the code never uses. Some point at namespaces and libraries the print forms should not depend on. Clean them up so each form imports only what it actually needs. This keeps dependencies honest and the files easier to read.

In MoghayeratCheckInBastaneHesabAdvancedPrintForm, several using directives look unused. These are Janus.Data, Telbelor.Model.PrintData, Telbelor.Model.PrintModel, Telbelor.Service and Telbelor.Service.Treasury, plus Telbelor.WinUI.Forms.Setup, Telbelor.Model.CustomModel and Telbelor.Model.Treasury. The form derives from BaseAdvanced and appears to rely only on the grid, dock, tab, print DA/DATA/DTO, CrystalForm and DataSet namespaces. The other print forms in the AdvancedPrintForm namespace have the same clutter, for example the check/Kharji form, the Sarfasl form and the invoice-related forms. I am cleaning them in the same pass rather than leaving a half-done sweep.

I am only deleting directives, never rewriting code. The risk is a type or extension method that quietly resolves through one of these namespaces. Similar names like PrintData and PrintDATA make that easy to miss, and so do the designer partial files. I will rebuild the whole project after each file. The build succeeding is the check: every type and method still resolves.